When the SDK reports the user's location, the home view model moves the map's centre straight from the handler. That handler can run off the UI thread. The map control should only be touched on the display thread, so that location updates never fault or misbehave.

Right now SDK_UserLocationStatusChanged sets _map.Center to a new MapControl.Location built from args.Latitude and args.Longitude on whatever thread raised the event. Only the IsLoading reset goes through UIHelper.RunOnDisplayThread. The comment already says Elapsed and SDK events can arrive off the UI thread, yet the one assignment that touches a UI control is the one left unmarshalled. A map control is a UI element, so setting its Center from a pool or SDK thread is the real hazard. IsLoading is only a bound property.

I'll put both assignments into a single RunOnDisplayThread lambda. That keeps them ordered together and avoids a second dispatch. The null checks on args and _map stay outside, on the calling thread. The lambda captures args and this, and args and _map are read later on the display thread. _map could in principle change in between, so that ordering probably needs a look. I'll update the comment to name the centre as well. A test should raise the event from a background thread and check that the centre and IsLoading are both updated on the display thread.